Every message contract class repeats the header version as a bare "2.0.0" string inside its HeaderVersion attribute. That makes typos easy and a future header bump tedious and error-prone. All message classes should refer to one shared definition of the V2 header version.

Right now GetEventCategoriesReplyV1 and GetEventCategoriesRequestV1 each carry [HeaderVersion("2.0.0")]. The same hard-coded literal shows up on the event category, assign, delete and update messages and on the AudioManagerPro add, get, remove and update targets messages. Nothing ties these strings together, so a mistyped version would compile without complaint and would only show up at runtime or in the generated AsyncAPI output. I want the value to come from one place, HeaderVersions.V2Text in Services.Common.Models.

Attribute arguments have to be compile-time constants, so V2Text must be a const string and not a static readonly field or a parsed Version. Each file needs a using directive for Services.Common.Models. The constant must hold exactly "2.0.0" or the produced headers change. A test should check that the HeaderVersion on these message types still resolves to "2.0.0". Ideally it also checks that every type carrying a MessageId has a HeaderVersion that matches the constant.